While the game is paused, the horse's walk and run sounds keep restarting, because each clip replays when it ends as long as the animation state lasts. Pausing should silence these hoof sounds, so paused play stays quiet the way the player expects.

In the walk and run branches of HorseanimScript, a non-looping clip is restarted from horseSounds whenever horseAudioSource is not playing. The guards check SettingsLanlerio.isSound and SceneLoader.Instance.splash. The run branch also checks cart.wayPointCount > 0. Nothing in either guard looks at the pause state. So if the animation state persists while paused, every time a clip ends a new one starts. The fix is to add !FirstAnimatorScript.Game_Pause to both conditions, next to the existing isPlaying check. That flag is probably the project's global pause flag, but I still need to confirm it is static and set reliably on pause and resume.

I prefer gating the restart over stopping the source or muting it globally, because it fits the existing pattern of conditions and leaves the rest of the update logic alone. One edge case remains: a clip already playing at the moment of pause will finish on its own. If that turns out to matter, it needs a separate pause or stop. A test should pause during walk and during run and assert that no new clip starts, then resume and assert that the sounds start again.